The lightning gun seat reloads at the wrong rate: reload progress is being scaled by a speed factor, so it no longer tracks real elapsed time while no arcs are live. Separately, a StartArc event can keep hitting the previous target when no Target matches the requested name. Both need fixing so reloads and arc targeting behave predictably.

In two places the seat accumulates reloadingFor only while arcs.Count is zero, and both add Time.deltaTime multiplied by reloadSpeed. Because the progress is already scaled, any threshold compared against reloadingFor ends up mixing seconds with a speed factor. I want reloadingFor to count plain seconds of idle time in both spots, and the reload speed applied only where the threshold is checked. That check lives elsewhere and still needs a look, along with any other file that reads reloadingFor, to make sure the speed is applied once and not dropped or doubled.

For StartArc, the handler scans all Target objects by name and assigns target on a match, but it never resets target beforehand, so a failed lookup silently reuses the last target. I will clear target to null before the loop; code after it probably has to handle a null target. Tests should check that idle reload progress grows by deltaTime alone, and that an unknown target name leaves target null.